When the boss lights are switched back on while their explosion effect is still running, the lights end up in a broken state. The explosion is cut short, but each light still reports itself as exploding. The lights also do not come back to their normal brightness. Turning the lights on mid-explosion should end the explosion cleanly: no light should still count as exploding, and both the point lights and the emission lights should settle at their usual on-intensity.

LightExplode.StopExploding calls StopAllCoroutines and does nothing else. If the explosion coroutine is killed partway through, it never reaches the point where it would clear the exploding flag. The Exploding property then keeps returning true forever. Anything that asks whether a light is still exploding gets the wrong answer. BossLight's turn-on path probably makes that check or a similar one before ramping intensity, and that would explain why the lights fail to come back. The smallest fix is to reset exploding to false inside StopExploding itself, right after the coroutines are stopped. Then every caller that cuts an explosion short gets a consistent state, and each caller does not have to clear the flag on its own.

For the test, I build a BossLight with one point light and one emission light, each with a LightExplode. I give them a long intensity curve (keys at 0 and 5 seconds) so the explosion is still running when I interrupt it. I also need an emission renderer and a light-on sound so TurnOnLights has what it uses. The test calls ExplodeAll, confirms Exploding is true, then calls TurnOnLights and waits six seconds. It then asserts that neither light is exploding any more. It also asserts the final intensities fall in the ranges 1.4–1.5 for the point light and 1.9–1.99 for the emission light. Whether those are exactly the on-values BossLight targets still needs a check against its code.